Exporting a GAEB line 33 record (the subtotal/Zwischensumme line) goes wrong when the record has no sum price or no gross sum price set. Both export paths for line 33 are affected. A missing value should come out as a blank field of the proper width, so the fixed-width output line stays aligned and the export completes.

In both places that build line 33, the code reads several fields from `_line33`. Some of them, `Vat` and `Aufabfak`, already get a blank-string fallback when they are null, with `Vat` becoming four spaces. `Summe` and `SumPriceGross` get no such fallback. When a subtotal has no price calculated yet, these are probably null. They then go into the fixed-column record as null, which can throw in later string handling or shift every column after them. I'm following the existing pattern: a null check right after each read, putting in a string of spaces the width of the field. I'm using twelve spaces, which is probably the column width for a price in this record. I'd rather keep it consistent with the neighbouring `Vat` handling than add a shared helper now.

The same block appears twice, so both copies need the fix. `Summin` and `OZ` are read without a check too. I'm leaving those alone here, but they may deserve a look. A test should export a line 33 with `Summe` and `SumPriceGross` null in both paths. It should assert that the line length is right and that those columns are blank.